The DMR SetAVTransportURI handler still depends on the old AllShare.SMP library. It uses that library's SMPMedia type, its media-server browse parser, its Win32 debug output, and the old MediaType names Etc, Audio, Video and Image. The rest of the player now works with the DLNA media model and the renamed MediaType members. Because of this, the handler no longer fits the code around it. The handler should take renderer metadata and produce the same media list and MIME-based type classification as before, using the DLNA model, so the player builds and behaves consistently.

The handler does three things. It stores a list of media items. ExtractMediaInfo turns the metadata pointer into UTF-8 text and parses it as a DIDL-Lite browse response. A MIME helper maps the major type to a MediaType. All three are built on AllShare.SMP: the list holds SMPMedia, parsing goes through AllShare.SMP.Parser.MediaServer.ParseBrowseResponse, and the failure message about a missing closing DIDL-Lite tag goes through AllShare.SMP.Win32.OutputDebugString. Nearby code such as the player view model and PlayerMainModel now compares against MediaType.IMAGE, VIDEO and AUDIO. Those models also use PlayerType.LOCAL and Common.Util and UI.ViewUtil namespaces. So the old names here probably no longer compile.

I could keep SMP alive and convert SMPMedia to DlnaMedia at the boundary. That would keep two media models in the project for one handler. I would rather switch the field, the constructor parameter and the ExtractMediaInfo return type straight to List<DlnaMedia>, and parse with DLNA.SOAP.BrowseParse.ResponseParse. I pass it the same FixXMLString(xml) output and the same empty string as the second argument. I import DLNA.Media in place of AllShare.SMP. For logging I use Common.Util.AllShareLogger.OutputDebugString and keep the Korean message text unchanged.

The edge cases must keep their current behaviour. A null pointer, or metadata with no closing DIDL-Lite tag, gives empty text, and that must still return an empty list rather than reach the parser. In the MIME helper, a null or empty string and any major type other than audio, video or image must map to the catch-all. Etc becomes UNKNOWN, and that includes the default. The comment still says "text/plain" gives Etc, which I should correct to UNKNOWN. I still need to check that BrowseParse.ResponseParse accepts the second argument with the same meaning as the old parser. I also need to check that it fills the fields that callers of DmrSetAvtUriMsgExe read from each item. Whoever constructs this class, probably the DMR dispatcher, has to pass List<DlnaMedia> now.

A test should feed ExtractMediaInfo a zero pointer and a metadata string lacking </DIDL-Lite>, and expect an empty list in both cases. It should also feed a well-formed DIDL-Lite item and check the resulting DlnaMedia's URI and type. For the MIME helper it should cover "audio/mpeg", "video/mp4", "image/jpeg", "text/plain" and an empty string, expecting AUDIO, VIDEO, IMAGE, UNKNOWN and UNKNOWN.